The OpenGL view code in Easy3DDesigner spells out fully qualified type names where it doesn't need to. Fields use System.Drawing.Point, and the mouse wheel, down, move, up and OpenGL draw handlers take System.Windows.Forms.MouseEventArgs and PaintEventArgs. This makes the file noisy and unlike the sibling view classes, which already use short names. I want these references shortened to the plain type names so the code reads consistently. Behaviour must not change: panning, zooming and drawing should work exactly as before.

In this view class, m_ptBtnDown and m_ptWinDragEnd are declared as System.Drawing.Point. The OnOGLPan_MouseWheel, OnOGLPan_MouseDown, OnOGLPan_MouseMove and OnOGLPan_MouseUp handlers take System.Windows.Forms.MouseEventArgs, and OnOGLPan_OpenGLDraw takes System.Windows.Forms.PaintEventArgs. The same file already uses MouseButtons unqualified in m_DownBtn and in the handler bodies. So System.Windows.Forms is probably already in scope through a using directive, and the long prefixes are just leftover noise. The other view classes are getting the same cleanup: System.EventArgs becomes EventArgs, OpenGL.OGL becomes OGL, and redundant casts go. This file should match them.

I'll drop the namespace prefixes from these five handler signatures and the two Point fields. I won't add aliases or touch the bodies. The bodies already use the short names, and changing logic is outside this cleanup. The one real risk is ambiguity. If some using brings in another type called Point, for example a WPF or geometry namespace, the bare Point could bind to the wrong type or fail to compile. So I need to check that a using for System.Drawing is present and that nothing else in scope defines Point. MouseEventArgs and PaintEventArgs need the same check against any other namespace the file imports. The handlers stay private with the same parameter types, so event wiring in the designer code is unaffected.

No behaviour changes, so there is no new unit test to write. What matters is a clean build with no ambiguous-reference errors. After that, a quick manual check is enough: wheel zoom still changes m_dScale by the 1.1 factor, drag panning still moves m_ptViewCenter, and the draw handler still clears and renders.